When a list's batch entry is opened a second time, scanning an unknown code goes wrong. The view model from the first opening still answers the save-option and quantity popups, so they get handled twice or by a stale page. Each popup should be answered only by the page that is currently open.

The list detail page unsubscribes its own MessagingCenter handlers when it closes, such as ReFocusBatchSearchEntry, OptionDeleteListTapped and RemoveListItemFull. Its ListDetailViewModel also subscribes to messages from ItemAutoSaveOptionPopupPage ("SaveItemAccordingToSelectedListDetail", "ReenableScanner") and from ItemQuantityChangePopupPage ("ItemQuantityChangeFinished"), and nothing removes those subscriptions. The old view model therefore stays alive and keeps reacting after the user goes back and opens the list again. I'll give the view model a CleanUp method that drops those three subscriptions. The page's teardown, which already does the unsubscribing, will call it through BindingContext. I'm doing it there rather than making the page know the view model's message names. The cast needs a null check, in case the binding context isn't set.

The existing batch-scan test opens the list only once, so it never hits this. I'll make it go back, tap the first entry in listsCollectionView and tap Batch entry again before scanning. The first scan of 4001 must then add a single row with quantity 1, and the repeat scan must bring it to 2, with no doubled handling.